The routine that parses one recording entry from the binary stream keeps its fields in variables named u16, u16_2, dt, d, b3, b1 and b2. These names say nothing about what the fields mean, so it is hard to check the reading order against the 20-byte entry layout. Rename them after the fields they hold. Parsing behaviour must not change.

Right now the method reads two UInt16 values, a UInt32 that swtools.Time1980ToTime turns into a DateTime, a Double, and then four bytes. One of those bytes is cast to MinMaxAvg, and the last one is read only to keep the stream aligned. The locals are then passed in order to the EMPQ2300_RecordingEntry constructor. Their names show only the type of each field, not its meaning, so a reviewer has to count positions to match them against the constructor. I'll give them field names: SourceID, DataRecordingID, Timestamp, Value, State, TimeEventID, and Dummy for the alignment byte. The names come from what each argument means in the entry.

This is a rename only. The read calls, their order, the Time1980ToTime conversion and the argument order to the constructor all stay the same, and so do the try/catch and the return null. I keep mma as it is because the MinMaxAvg cast already makes it clear, and u32 stays because it is only a raw value before conversion. Nothing outside this method should depend on local names. A round-trip test that parses a known 20-byte entry and checks each constructed field is enough to confirm behaviour is unchanged.